When several requests for assets in the same bundle are waiting on it to load, one request made without a callback stops the others from ever being answered. Also, the async asset getter hands its callback the asset's name instead of the parm the caller passed in. Both should behave: every waiting caller that supplied a callback gets its asset, and each callback receives the caller's own parm.

When a bundle finishes loading, the loop over actionBacks takes each stored callback, with its matching parm and asset name, and invokes it. Nothing checks whether that callback is null. So a LoadAsset call passing null as its callback probably throws when its turn comes, and the callbacks queued after it never run. I'll skip null entries inside the loop. That is simpler than refusing to enqueue them, and it keeps actionBacks, parms and assetNames aligned by index. Separately, GetAssetByNameAsync calls action(backAsset, name). A comment there says this is intended, but that contradicts the callback signature, which carries a caller parm. I'll pass parm and remove the comment.

The tests cover both. One queues two LoadAsset calls for "UI/Login.prefab", the first with no callback, and requires the second callback to still receive the GameObject. The other loads the bundle synchronously, then runs GetAssetByNameAsync on it through a coroutine with parm "P" and requires the callback to see exactly "P". Any callers that read the second argument as the asset name still need a look.